The helper class that all the mini-game scene builders share is called MiniA. It supplies the loader back to the main scene, the pause screen and its buttons, the end screen layout and the double-coins offer. The name says nothing about what the class is for, so anyone reading a scene builder has to look it up to learn what MiniA.EndScreen or MiniA.Offer belong to. Give the class a descriptive name, and use that name consistently in every mini-game scene, including the tower scene. Scene behaviour must not change.

The nested static class inside the partial Scenes class is named MiniA. Its own comment already describes it well: what the mini-game scenes share, meaning the loader, the end screen layout and the sound button. Every scene builder calls into it: the tower scene, TapTheColor, StackJump, WatchOut, DrawLines, Connect and CatchTheCake. Through it they get Loader, Pause, PauseButtons, EndScreen with its nested EndParts type, and Offer. The only problem is that the name is opaque. I'll rename it to MiniGameParts, which matches the comment and reads naturally at call sites such as MiniGameParts.EndParts end.

A global using alias, or a new class that forwards to the old one, would leave two names in circulation. A plain rename is cleaner, because the class is private to Scenes and so the rename can't escape that partial class. In the tower scene that means the loader, Pause, PauseButtons, EndScreen and Offer calls, plus the EndParts type reference. The same edit goes into each of the other partial files. One file also holds the class declaration itself.

I have to catch the nested type references (MiniA.EndParts) as well as the method calls. I'll also search the whole project for any remaining MiniA mentions, for example in comments. Nothing runtime-visible changes: object names such as "KrajIgreTower" and "DoubleCoinsTower" stay as they are. So the check is simply that the project compiles, and that each scene builds the same hierarchy with the same names as before.